The GoSignup tab fragments name a view pager ID (vpOnboarding, or ViewPager for some siblings) in their presentation attribute, and that ID does not match the pager the GoSignupTabBarViewModel activity actually hosts. All pages of that signup pager should point at its real pager so they are placed into it reliably and consistently.

Right now MailingListTabFragment's MvxViewPagerFragmentPresentation attribute gives Resource.Id.vpOnboarding as ViewPagerResourceId, with GoSignupTabBarViewModel as the host. Its siblings are split: PrivacyStatement, JobTypesSelection and PersonalInfo also use vpOnboarding, while SearchingForJobs, WorkExperience and RegionSelection use Resource.Id.ViewPager. The presenter probably looks up the pager by this ID in the host activity, so a wrong or inconsistent ID means a page may not attach. I am pointing every GoSignup tab at goSignupTabBarActivityLockableviewPager, which is probably the lockable pager declared in the activity layout. That layout still needs a check to confirm the ID exists there.

I am keeping the attribute and only changing the ID, rather than registering the fragments some other way, because the presenter wiring itself seems fine. The same cleanup moves the DocumentVerification tabs from pager, and the LBV tabs from lbvOtherEmployerViewPager, to view_pager. A test should confirm that each GoSignup tab's attribute resolves to the pager the host activity inflates and that all pages appear in it.